Several test fixtures insert client rows by hand, each with its own SQL and a different set of columns. Some leave giro, billing address, phone and email empty. I want every test client created the same complete way, so the fixtures stop drifting apart and stop repeating the same SQL.

In this fixture's constructor, codCliente comes from a long INSERT INTO cliente string. It is built for rut = numero + 1 with giro 'Restaurante', an address in Macul and contact data, and then it reads cod_cliente back with a SELECT by rut. Other test classes insert clients too, but with fewer columns and sometimes with SELECT LAST_INSERT_ID(). One insert has only rut, dv and razon_social. So each class decides for itself what a "client" looks like.

I'll add a BaseDatos.Cliente(rut, razonSocial, nombreFantasia) helper next to BaseDatos.Empresa. It always fills the full row, including the Dv, and returns the code through LAST_INSERT_ID. That keeps the caller's given RUT and names, while the rest of the row stays the same everywhere. Here I pass numero + 1, "Cliente N SpA" and "Cliente N", so the names this fixture sets stay the same. Clients in the other classes now get giro, address and contact data they lacked before. Their tests should probably still pass, but that is worth checking. The names are put straight into the SQL string, so they must not contain quotes.